Right now there is no easy way to make a new texture entry from an existing one. I want a fresh copy that keeps the name, image URL, placement (position, rotation, scale), normal and the custom flag, but starts out not selected. Callers can then reuse a texture as a template without sharing or mutating the original.

CustomTextureBean carries Name, Url, Position, Rotation, Scale, Normal and IsCustom, plus selection state. It offers fluent setters like SetIsCustom and a URL resize helper, but nothing that produces a copy. Any code wanting a duplicate would have to copy fields by hand or reuse the same instance, which leaks edits and selection between the two. I'll add a method that builds a new bean with those seven fields copied and leaves everything else at constructor defaults. That way the copy is unselected, assuming the default selection value is "not selected", which I should check. I'm avoiding MemberwiseClone because it would also carry over selection.

If Position, Rotation, Scale or Normal are reference types rather than structs, the copy shares them. I need to check their types. A test should confirm that each of the seven fields matches the source and that the clone is unselected even when the source is selected.